Magnetic snapping is only checked for plates lying flat. Nothing checks the case where two plates both stand on edge, so their holes face along z. There, a dragged plate's hole should meet the face turned towards it, not the neighbouring face that points the same way. A wrong pairing would snap plates into the wrong place.

The assembly test already drags one plate against another through the gizmo. It checks that the dragged plate settles at y 7.5 with a small, non-zero x offset. That covers flat plates, whose holes point up. I want a follow-on case in the same test. It turns magnetic placement on with CheckMagnetic, rotates the placed part with "key x", and sets PosX to 40. It clicks to place the plate and presses "key x" again. Then it uses At to find the edge at (40,0,0), selects it, and repeats the same gizmo drag used earlier.

With both plates on edge, each hole has two candidate faces close by. One faces it and one sits beside it facing the same direction. Picking the second would be a plausible mistake. I pin the result through Show(): "Plate 48x16" should end at pos (0,0,-3) with rot (90,0,0). An exact string catches both a wrong face and a wrong orientation. No product code is touched here. If the test fails, the face-matching logic probably needs a look.